The render panel's tests cover only the normal still render. Nothing checks that a finished render tells the user it saved. Nothing checks the VR (panorama) option either. Choosing VR should render at panorama size with the camera rig turned straight up. Stopping the render should put the rig and the normal output width back, and the chosen render kind should carry over to the next time the panel opens. Without tests, regressions in any of this would go unnoticed.

The existing render test opens the panel and starts a render. It waits until the item's RawImage holds an 800-wide texture, checks that the height is 450, and later stops the render with StopRendBut. It never looks at the tips panel, so a missing "渲染图保存成功" message would pass. I plan to add that assertion right after the texture checks, reading the Instruction Text under UIRoot's TopCanvas/tipsPanel.

For VR I plan a separate fact rather than another parameter on the existing one, because the things to check differ. The test toggles the type/VR option and records the localRotation of the render camera's parent rig before starting. It then waits for the item's Image to become active, with a larger wait budget than the normal test, since a panorama probably takes longer. Once it is active, I assert that BocsCyclesServer was given 4096×2048 and that the rig sits within 0.1° of Euler(-90,0,0). I compare with Quaternion.Angle rather than equality because of float drift. After StopRendBut, BShotRenderManager.renderX must be back to 800 and the rig back to its original rotation within the same tolerance. Restoring on stop is the edge case most likely to break.

The render kind is a setting that persists, so this test must not leave VR selected for later tests. It also undoes that choice: it reopens the panel, switches to Normal, closes the panel, and expects RenderManager._renderType to be RenderType.Normal. The code that resizes the render, rotates the rig and restores both on stop still needs a look to confirm it exists and behaves as these assertions expect.